The test files carry comments that tie each test to job codes such as J10–J15, and to codes like bus.md F2 or A6, from a planning document. Readers of the tests do not have that document, so the codes say nothing to them. The codes will also go stale as soon as the numbering changes. The tests should describe themselves. Each header comment should say in words what the file exercises, and any remark kept beside a test should explain its scenario instead of citing a code. Test names and behaviour stay the same.

In this file the header reads "Jobs J10-J15: bus, skin, map and line…". Each test carries a trailing `// J10` through `// J15` comment beside its `[Fact]`. The last test has "J15, mod map: the lines come from the map's entrypoints list". The descriptive part of the header already tells a reader what the file covers: choosing bus, skin, map and line through the selector scenes, with mods and skins under the test's HOME. The test names are also descriptive, for example `EscolheOnibusEmbutidoOuMod`, `SkinDoOnibusMod` and `LinhasDoMapaModVemDoArquivo`. The job codes add nothing that the names and assertions don't already say. They only make sense next to an outside list.

The fix is to strip the codes and keep the prose. The header becomes "bus, skin, map and line, through the selector scenes…". Comments that are nothing but a code go away entirely, leaving a bare `[Fact]`. The last test's comment keeps its explanation, "mod map: the lines come from the map's entrypoints list", because that tells the reader why this test differs from `EscolheLinhaEVaiProAnuncio`. I could replace each code with a short summary instead. But the method names already are that summary, and repeating them would only be noise.

The same cleanup has to happen across the other test files, or the codes will linger half-removed. That covers the main menu tests (J1–J9), the `_force_exit_` zone test (J18), the linked routes test (the J2 there, which collides with the menu's J2 and shows how ambiguous the codes are), and the bus mod loading tests (bus.md F1, A4). It also covers the GPS tests (D1, D2), the console tests (F1, F2), the map mod tests (A6, C1) and the driving tests (bus.md F2–F5). Wherever a code sits in a header or remark with real explanation, I keep the explanation and drop only the code. Two cases need rewording: "the mod bus of the F1 scenario" becomes "the test's mod bus", and "Job J18 (map mod): a "_force_exit_" object" becomes "a map mod's "_force_exit_" object". Further files probably need the same treatment, and I'll search the tests for leftover code-like tags.

Nothing executable changes: attributes, names, InlineData and assertions stay as they are. The check is simply that the test suite still builds and passes unchanged, with the same set of tests discovered.